Several test methods use opaque numbered or abbreviated local names such as m2, plan3, plan4, keyboard0, full0 and dJournal. These hide what each value holds and make the tests harder to read and review. Each of these locals should get a name that says what it holds. Test behaviour, assertions and failure messages must not change.

In the dismembering tests, the local m2 holds the RfadAppearanceManifest that is deserialized from the embedded "RfadAppearance.json" resource. Its Donors list is then joined into the "+name" rows of the synthetic appearance modlist. The name m2 says nothing about this. It also suggests there is an m1 somewhere, and that is misleading. I'll rename it to appearanceManifest at its declaration, at the assignment inside the using block, and at the Donors.Select call.

This is a pure rename inside one method. The semantics stay identical: the same serializer with MaxJsonLength 33554432, the same string concatenation, the same Check messages. I should still confirm that no other local in the method is already called appearanceManifest, so the rename cannot shadow or collide with anything.

The same cleanup goes through the other test files. plan3 becomes baseLists and plan4 becomes transitionLists. keyboard0 becomes liveControls, full0 becomes livePath, and dJournal becomes journal. Each of those is also a local-only rename.

No new test is needed. The existing suite should simply build and pass with the same PASS lines, which shows that behaviour is unchanged.